The Print Preview button on the report window opens a preview that is only a plain, unnamed form assembled in code. Nothing sets it apart from any other bare form, so it cannot be laid out in the designer, cannot be found by its type, and the report tests have had to close every visible bare form while saving bills. The preview should become a proper window of its own. It should look and behave as it does today: the pages stacked in a grey scrolling area, and Escape to close.

Today btnPreview_Click creates a New Form and sets KeyPreview, CenterScreen and an Escape handler on it inline. It adds a grey, docked, auto-scrolling Panel and lays out one bordered, AutoSize PictureBox per page, with a running y offset. Every page is a 1169 by 827 bitmap that DrawPage fills while PrintRow moves through the rows. Because the window is a bare Form, code looking for it can only match on GetType() Is GetType(Form). The report tests do exactly that with a timer that answers every such visible form with OK while F2 saves a bill.

I will move the window into its own frmReportPreview class with a designed pnlPage. The designer has to keep what the code sets now: Dock Fill, AutoScroll, grey BackColor, KeyPreview and CenterScreen. Without KeyPreview the Escape handler in KeyDown would never fire while a child control has focus. The form gets an AddPage(Bitmap) method so frmReports only draws the pages and hands each one over. AddPage places the new picture ten pixels below the lowest existing control, so the caller no longer tracks y. All pages are added before ShowDialog, so no scrolling has moved the controls by then. Title and ClientSize stay set by the caller, since they depend on the report and the screen.

In ReportsTests the timer that closed bare forms goes. SaveBill instead clears chkAutoPrint and chkPrintPreview, as a user would, so no preview opens after the save. The local Press helper gives way to the shared Typing.Press. A test should check that saving still raises no message, and that the preview shows every page and closes on Escape.